This script does not compile. Several of its using directives name things that are probably classes rather than namespaces, or that the file does not need. It should build cleanly again and keep reaching the same role-event and death-control members without changing behaviour.

The file's header imports RoleDeathControl and RoleEvent as if they were namespaces. The alias line, though, resolves EventType as Assets.Scripts.Logical.Player.RoleEvent.EventType. That implies RoleEvent is a type with a nested EventType, and RoleDeathControl is probably a type too. A plain using directive on a type is a compile error in C#. Switching both to using static keeps their static members and nested types reachable without qualifying every call site, which means far less churn than rewriting each reference. I also drop FunctionModule, RoleProperty and Utility, which look unused here. The compiler will confirm whether anything still needs them.

The EventType alias has to stay. UnityEngine also defines an EventType, and the alias is what keeps the name unambiguous now that the nested type comes in through the static import. I still need to check whether any static member names from the two imported classes collide with locals or Unity members in this file. The real check is that the project compiles and the event and death handling behaves exactly as before.